The order-loading section of Player's XML parsing is hard to read. The throwaway GameObject that holds one instance of each strategic order type is called `temp`, and the loop variable is `tempOrder`, so a reader can't easily tell what they are for. Please rename them so the code states its intent. Loading behaviour must stay exactly the same.

Right now the loader creates a GameObject named "temp". It attaches OrderProtectBorders, OrderProtectBordersTo, OrderProtectBeaches and OrderCentralizeTroops to it. Then, for each child of the first "orders" element, it compares each component's `GetType().ToString()` against the node name. On a match it adds a component of that type to the player's own gameObject, calls ParseFromXML, and breaks out of the inner loop. At the end it destroys the GameObject. Those components only act as type templates, but the names `temp` and `tempOrder` hide that. `tempOrder` is also easy to confuse with `newOrder`, the real component.

I'll rename the local to `orderTemplates` and the loop variable to `template`, and update the `Destroy` call to match. I'm keeping the GameObject's string name "temp" as it is. It has no effect on matching, and leaving it avoids any change in behaviour. Restructuring the lookup, for example into a type dictionary, would be a larger change than this request needs. These are locals only, so nothing else has to change. An existing load test, or a manual save/load round trip, should confirm that each order type is still restored and the template object is still destroyed.